The SceneBuilder helper that runs a search condition is named like a pure lookup, but it actually replaces the current selection. Callers have to add comments warning about this. Its name should make the selection side effect obvious at every call site, with behaviour unchanged.

Today `search(condition)` returns a `TreeModelResult`, and as a side effect it overwrites which items are selected. The call sites show this. Several call `SaveIsSelectedStates()` first so the old state can be restored. The clash-test path has to run `fillSelected4ClashesTest` right after each call because the next call replaces the selection. Comments keep saying "the search replaces the current selection". The name hides the most important thing the method does. I am renaming it to `ChangeSelection` so the mutation is obvious where it is called. I considered adding more comments or a thin wrapper, but that leaves two names for one operation, and the misleading one stays in use.

This is a pure rename. Arguments, return values and the `!= TreeModelResult.OK` checks stay the same. Every caller across the partial class files has to move together, including the `model.search` calls in the nested helper type. While there, I am dropping a redundant `SceneBuilder.` qualifier on `UserPropValuesModifyCounter`. A test should confirm the build has no remaining references to the old name and that existing selection and clash-test results are unchanged.